Spacejack rounds are settled wrongly in several ways. A folded hand can still take the round. The tie count can disagree with the real best score. The ace tiebreak never names a winner. Seat 0 can lose a face-card tiebreak it should win. The closest-total helper prefers a bust like 22 over a live 17.

Players should see the best hand still in play, at or under 21, win. Every seat on that best score should count toward a tie. Tiebreaks should pick the right seat, or call a true tie. A total over 21 should only be chosen when nothing else is left.

Today the scoring loop sets a seat's adjusted total to 0 only when its hand is over 21. A folded seat keeps its full total, so it can outrank seats still in play. The tie check then runs over seats 1 to 3 and compares `winners[playerNumber]` with `winners[0]`. That counts equal entries in the `winners` array, not seats that actually hold the best score. Seat 0 is never counted as a tier in its own right. I want folded seats, read from `SpacejackGameState.folds`, to score 0 like busts. I also want `winnerCount` to be the number of seats, 0 through 3, whose `adjustedTotals` equals `maxTotal`. Comparing with the best score directly is simpler than repairing the `winners` comparison, and it cannot drift from the scores.

The ace tiebreak is broken from its first step. `highestCount` starts at `faceCountHands[0]`, and the loop also starts at seat 0. So the equal branch fires at once and hits `break`, and `actualWinner` stays at the no-winner value 5 every time. I plan to start `highestCount` at 0 and drop the break. An equal count then resets `actualWinner` to 5, marking a tie, until a later seat shows a higher count. Seats with no aces at all come out as a tie, which lets the face-card step decide.

Two later branches have a similar start-value problem. In the face-card-value branch, `actualWinner` is not set before the scan. If seat 0 already holds the highest value, it probably stays at 5. I will start it at 0 and read the first value from `faceCardHands[actualWinner]`. In the face-total branch, the scan starts from seat 0 even when seat 0 is not among the tied seats. Starting from `winners[0]` fits better, since that is probably the first tied seat. That last point still needs a check against how `winners` is filled.

`GetClosestTotal` uses `Math.Abs(total - 21)`, so a bust counts as close as an equal shortfall. I will measure distance as `21 - total` at or under 21, and as the total itself above 21. Any total at or under 21 then has a distance of 21 or less, while a total over 21 has a distance of at least 22. So a bust is picked only when every total is over, and then the lowest one wins. This relies on totals never being negative, which seems safe for card totals. Equal distances still keep the earlier entry, and the doc comment has to describe the new rule.

Tests should pin down the following. A folded seat holding 21 loses to a live 18. Two seats on the same best total give a `winnerCount` of 2, including when seat 0 is one of them. Ace counts of 1 then 2 give the later seat, and equal top counts give 5. `GetClosestTotal` returns 17 from {17, 22}, 12 from {12, 22}, 23 from {23, 25}, and 0 for an empty array.